Getting a device from a BSDL file requires the caller to build an explicit array of package files, even when there are none or just one. Callers should be able to pass zero or more package files directly as separate arguments, which would make call sites simpler.

GetDeviceFromFile takes a MelmeliaFile for the BSDL file and a MelmeliaFile[] for the package files. A caller with no package files, or with a single one, has to build an array by hand. Marking the parameter with params lets callers list files directly or leave them out entirely. It also keeps existing callers that already pass an array compiling unchanged. I prefer this to an overload taking IEnumerable, or to separate single-file overloads, because params covers every case with one signature and leaves the body untouched.

One edge case matters: calling the method with no package arguments gives an empty array, not null. An explicit null still reaches the method. The documented exception for invalid or missing package paths should therefore probably be checked for how the empty and null cases are treated. Other files move from IO.MelmeliaFile to plain MelmeliaFile. Call sites should probably be simplified to use the params form. A test should pin down that calling with only the BSDL file works the same as passing an empty array.